The editor code carries redundant explicit casts that add noise and hide what the code actually does. Examples are casting `this` to the pane interface it already implements, casting null and a Border to `IInputElement` for the Mouse calls, wrapping `Attribute("ID")` results in `(XAttribute)`, and casting a TextBox's `Text` to string. The casts should go so the editors are easier to read, with no change in behaviour.

In this editor's Handle_MouseUp, the capture release passes `(IInputElement)null` to `Mouse.Capture`. The hit test casts the Border `B` to `IInputElement` before calling `Mouse.GetPosition`. A Border is already an `IInputElement`. I expect a bare `null` to pick the same overload, but I need to confirm that before relying on it. Both places where a `FunctionVariable` is opened cast `this` to `IAddRestoreVariableChildWindowPane`. That cast is probably redundant because the pane implements the interface. The existing comment says the editor receives the pane through that interface, and another editor already passes plain `this` to the same constructor.

The plan is to drop every cast of this kind and leave the logic alone. The release-inside-the-border bounds check stays as it is, and so do the Tag switch, the ReadOnly argument and the title strings. Sibling editors have the same casts. The `(XAttribute)` wrappers around `Attribute("ID")` are no-ops because the method already returns `XAttribute`. The `(string)` on `TextBox.Text` is likewise redundant. I'll clean those files in the same pass for consistency. The one risk is overload resolution. If a `FunctionVariable` constructor overload took another interface that the pane also implements, the call could become ambiguous or resolve differently, so I'll check the constructor signatures. Behaviour should not change, and that is what a test should pin down. A click released inside the border still fires its action, and a release outside does nothing. Opening a variable still passes the pane and respects ReadOnly.